The logging level type is being rebuilt so that LogManager levels line up with Microsoft.Extensions.Logging, and the informational level is now called Information. The old name Info has been dropped, so every call that still logs at Level.Info no longer compiles. DataAccessManager.GetDatabaseConnection has several of these calls, and similar ones exist in the job open/close notification handler and the job file lookup. These need to log at Level.Information instead, so the solution builds again and these messages keep coming out at the same informational level as before.

GetDatabaseConnection logs through LogManager.LogImportant at the informational level at each step of opening a connection. It logs a successful first open. If that open throws, it logs that the connection ended up open anyway, or that the first attempt failed. It then logs the call to AttachDatabase, and afterwards either the failure to attach or success after attaching. In the outer catch it logs the exception at Level.Error when logErrors is set, and otherwise at the informational level, followed by the caller's stack trace. All of these calls use Level.Info.

The new Level enum has Debug, Verbose, Config, Information, Warning, Error and Exception. Their values equal the NSpring priorities, and a long set of aliases such as Default, CoreInfo and DatabaseInfo all map to Information. It has no member named Info, so these call sites stop compiling. The new LogManagerLogger bridge maps LogLevel.Information to Level.Information. Using the same name on both sides keeps that mapping easy to read.

The enum already has a pattern I could follow instead: add Info = Information as one more alias and leave the call sites alone. I'm not doing that. The aliases that exist name a kind of message, like DatabaseInfo or UserMessage. Info would just be a second spelling of the base level, and it would keep the old name alive next to the Microsoft-aligned one. Renaming each use to Level.Information is mechanical and gives one clear name.

The only spot that needs thought is the conditional logErrors ? Level.Error : Level.Information. Both branches must still be Level so the expression types cleanly, and they are. I'm not touching the message text, the order of calls, the attach-and-retry flow, or the point where connection is set to null. Other callers also use Level.Info. In this batch that means the FirstUserOpenedJobNotification handler and GetJobFileReferenceByExtension, and they get the same rename. Other files that still use Info need a search across the project before this builds.

The build is the first check. Beyond that, a test should confirm that with the threshold at Information, LogManager.IsLogged lets these messages through, and with the threshold at Warning it holds them back. The outer catch should still log the exception at Error when logErrors is true and at Information when it is false. A failed first open followed by a successful attach should produce the "failed initial connection attempt", "calling AttachDatabase" and "succeeded after attaching" messages, all at Information.